The resting energy calculation for Genero.Mujer and Genero.Hombre wraps an expression that is already decimal in an extra decimal cast. This adds noise and draws redundant-cast warnings. The code should read cleanly, and every result must stay exactly the same.

Both branches of the Genero switch compute 10 times Peso, plus 625m times Talla, minus 5 times Edad.Años cast to decimal, then subtract 161 or add 5. They pass the result through an outer (decimal) cast before calling MathUtil.TruncarDecimal. The 625m literal and the explicit cast on Edad.Años already make the sum decimal. If Peso or Talla were double, the mixed arithmetic would not compile at all. So the outer cast converts decimal to decimal and does nothing. I drop it and leave the arithmetic and operator order alone, so the truncated value cannot change. The default return of 0 for any other Genero stays as it is.

I keep the inner cast on Edad.Años, because it is probably an integer and the cast is what sets the type. Other redundant casts are worth a look in the same pass. A test should pin the output for a known weight, height and age for both genders, before and after.